On the handheld's customer note screen, Valider does nothing. The user enters the number of meals, presses Valider and is stuck: entry never moves on to the amount, and no note is ever printed. Tapping the "ancien" label does nothing either. Valider should work in two steps. The first press moves entry from the meal count to the amount. The second press prints the note through the till and closes the screen. Tapping the "ancien" label should run its action.

Right now `cmdValide_Click` has an empty body, so the button is dead. `lblAncien_Click` already has a body with its own error trap, but it has no `Handles` clause, so nothing ever calls it. I'll give Valider two steps keyed on the form's `tour` variable. When `tour` is 0, it sets `tour` to 1 and swaps the highlight: the "nouveau" labels go black and the amount labels go red. That tells the user the keypad now feeds the amount. The keypad handlers probably read `tour` to pick which field receives digits, but I still need to check that they do, and that `tour` starts at 0 each time the form opens.

On the second press it prints. The handheld has no printer of its own, so the text goes to the till's spooler through `PText_envoi`. I'll write a temp file from `IO.Path.GetTempFileName` holding the old label and count, the new meal count `nbrepa`, and the amount `mt & apmt` with the currency label, then pass the file to `PText_envoi` and close the form. Building a print path on the device would duplicate what the spooler already does. Errors follow the usual `GestErreur` pattern with Resume or Resume Next. Wiring `lblAncien_Click` is just a matter of adding `Handles lblAncien.Click`.

A test should check three things. The first press leaves the form open with `tour` at 1 and the amount labels red. The second press writes a file containing those four pieces of text and closes the form. Clicking the label now runs its handler.